Several places that build cylinders still call the mesh builder with the old arguments `caps`, `faceted` and `matScale`. These no longer match how the cylinder builder describes its end caps and UV scale, so the posts, the ceiling-fan canopy, body and trim ring, and the little hub buttons don't build against it. Each of these shapes should build again. Each should close exactly the ends a player can see, leave open the end that sits against the floor, ceiling or another part, and keep the texture scale it has today.

`Post` and the ceiling-fan code all call `MeshBuilder.Cylinder` with a position, radius, height and segment count, then the named arguments `caps`, `faceted` and `matScale`. As far as I can tell, the builder now takes `topCap`, `bottomCap` and `uvScale` instead. Named arguments fail hard when a name disappears, so every one of these call sites has to change. This looks like part of a wider effort to get the project compiling again: duplicate enums such as `PanelShape` and `PillarStyle` are being merged elsewhere, and missing local helpers are being filled in.

I could just rename `caps` to something and drop `faceted`, but the two-bool form makes me decide each end on its own. That is better than guessing what the old flags meant together. So I work from where each cylinder sits.

A post runs from `bottom` on the floor up to `top`, so only its top end shows: top cap on, bottom cap off. The fan's mounting canopy hangs just below the ceiling point `at`, so its top face is against the ceiling and only the underside needs closing. The motor body, the larger cylinder lower down, hangs free, so it gets both caps. The trim ring under it, `home_trim` on `mw` or the plain-plastic version on `mc` when `greyMetal` is set, sits against the body above it. It only needs its bottom closed. The two small hub buttons at u = 0.43 and 0.52 sit against the housing, so they need only a top cap.

`matScale` becomes `uvScale` with the same values: 2 for posts and 1 everywhere else. That keeps texture density unchanged. I keep the segment counts as they are. The downrod `Tube` call and the paddle and box code are fine as written. Other files may call `Cylinder` with the old names too, so I should search the whole project rather than trust this file alone.

For tests, I want a check that a cylinder built with only `topCap` has triangles at the top and none at the bottom, and the reverse for only `bottomCap`. I also want one that changing `uvScale` scales the UVs. A quick look in the level should confirm three things: posts look closed from above, the fan has no hole on its underside, and the ceiling face shows no z-fighting or dark disc.